On the swine movement screen, three things go wrong. The open-sow barn list shows only nursery barns, when it should show every barn that is not a nursery. Moving pigs into a nursery room crashes when the service returns no nursery groups for that room, when it should start a new numbering. Loading rooms for a fat-sow barn lets a service failure escape the screen. The screen should handle these cases without crashing and show the right barns.

Three separate faults sit in this form. First, allBarnsOpenSows is filtered with BarnType == Barn_Type.Nursery, and the comment above it says this matches the destination list's filter. Open sows do not belong in nursery barns, so the comparison has to be inverted to != and the comment rewritten to say nursery barns are left out. Second, the nursery-room path calls ToList() directly on the result of RetrieveNurseryGroupsForRoom. The next statement already treats existingNurseryGroupsInNursery == null as "no groups, count starts at 1". That null check can never be true today, because a null result throws first. I'll keep the raw result in its own variable and call ToList only when it isn't null, which mirrors how barnResults is already handled further down. An empty array still gives Count + 1 = 1, so both cases end up with the same batch number.

Third, the fat-sow room loader has a try/finally around RetrieveAllRoomsForABarn with no catch. A service error there escapes the handler. The barn loader nearby already catches errors, so I'll add a catch that sets allRoomsFatSow to null, in the same style. Whatever binds allRoomsFatSow afterwards probably needs a look to confirm it copes with null. Tests should pin three things: non-nursery barns are listed for open sows, a null nursery-group result yields count 1, and a thrown room lookup leaves allRoomsFatSow null and resets the cursor.